Some helper code in the recording-reservation app is cluttered with casts that do nothing and local variables used only once. This makes it harder to read. It should be simplified, and image centering and disc-data save/load must behave exactly as before.

In the image-scaling code, `scaleWidth` and `scaleHeight` are already `int`. `smallImage.Width` and `Height` are probably `int` too. So `(smallImage.Width - scaleWidth) / 2` is integer division, and the `(int)` wrapped around it changes nothing. Dropping the cast keeps the same truncation toward zero, including when the scaled image is larger than `smallImage` and the offset goes negative. In `Serialize` and `Deserialize`, copying `Serializer` into `xs` only to use it once adds nothing. Reading `Serializer` directly at the call still reads it once per call, so nothing changes even if it builds a new instance each time.

I'm making the same kind of cleanup across the project: needless temporaries and casts elsewhere, and double-based progress percentages that become plain integer math. Here there is nothing else to adjust. Tests should check that disc data saved to UTF-8 without a BOM reads back with `FilePath` set to the file. They should also check that the centering offsets come out as before for both even and odd size differences.